In the shipping order checkout pages, page validation runs with the wrong direction: when the shopper taps Back, the check behaves as if they were moving in the previous direction. The intended direction should be known before the page is checked, so Back and Next each behave correctly.

Right now both stBack_Tapped and stNext_Tapped set IsBack only after validate(Currentpage) has passed, just before updating PreviousPage, changing Currentpage and calling loadPage. So anything that consults IsBack during validation sees the value left by the last successful move, not the move being attempted. After a Next, a Back tap is validated as a forward move, and vice versa. On the first page, Back leaves the checkout step and never touches IsBack at all. I will set IsBack at the very top of each handler, before any branch, so every path, including the first-page exit, carries the current direction.

The alternative of passing the direction to validate as an argument is cleaner but touches every caller. Keeping the field matches how loadPage probably already reads it. Whether validate, or the code that leaves the step, actually branches on IsBack still needs a look in the rest of the program. A failed validation now also leaves IsBack updated, which is fine because the page does not change. A test should tap Next and then Back on a page with incomplete fields and confirm that validation sees IsBack as true.